The city scene builder is one long method that sets up everything in a single class. Vehicles, missions and people are about to grow, and that work will crowd this code. Each of those areas should get its own place to be built. Their output should still be wired together with the rest of the scene's managers and HUD.

Today CityScene is a static class with a nested Handles class. Its build method creates the canvas, HUD group, missions UI (timerObj, btnStartMission, btnAction), gifts and shop, then wires each component. SceneBuilder.Wire(h.missions) is called right after the mission buttons are created, before the gifts and shop are set up. That is fine while nothing else touches the missions object. Once a separate mission step fills in more of h.missions, wiring that early would leave those later references unset. So I move the missions wire down to sit next to the gm and minimap wires, after the new steps run.

I make CityScene and Handles partial so vehicles, missions and people can each live in their own file as a static method on the same class. Each method takes the handles, the city root, the canvas transform and the HUD group. Partial classes keep everything private to the scene and avoid passing state through yet another helper type. Handles is partial so those files can add their own fields later. The methods start empty, so the scene should build exactly as before. A test should confirm the missions fields are still wired after the reorder.